The drive-root cache in the Graph inject agents is wired up wrong. Its empty class body gives no rule for turning a fetched (drive, root item) pair into a drive key and a root value. Its query depends on the wrong drive cache type, whose values are not the drives the query reads. The drive caches need to fit together consistently so root lookups by drive work.

Today DriveRootApiCache derives from AsyncDictionary<GraphDrive, GraphDriveItem, (Drive, DriveItem)>.FromQuery<DriveRootApiQuery> with an empty body. That gives it no way to split each query result into a key and a value. DriveApiCache_BySite on the other side has the same gap. DriveRootApiQuery takes a DriveApiCache, iterates Cache.Values and reads y.Drive.Id. That assumes the values are (Site, Drive) tuples, which does not match DriveApiCache's declared value type of GraphDrive. Meanwhile DriveApiCache and DriveApiCache_BySite_ByName name DriveApiCache_BySite, which is a cache, as their query type where DriveApiQuery_BySite is meant.

My plan is to give both DriveRootApiCache and DriveApiCache_BySite explicit GetId and GetValue overrides. Drive becomes the key and DriveItem the value for roots; Site and Drive fill the same roles for the by-site lookup. I will point the two dictionaries at DriveApiQuery_BySite. I will make the root query depend on DriveApiCache_BySite. Its values are plain drives, so the Graph call uses y.Id and pairs y with the returned root. The existing null filtering stays, so a pair is yielded only when both the drive and its root are non-null. The root request still gets no cancellation token. A test should check that every drive of every site gets its root keyed by that drive.